Publishing from a graph template does not work as it should. A node inside a template may refer to one of the template's declared inputs, such as a kit or an audio clip, instead of a saved world entry. `ValidateReference` should accept such a reference only when the template declares it for that same kind. Every other reference must still resolve to a saved world entry, or publishing fails with the existing message. The server also has to build against the renamed lowercase request and pending-wait fields.

`ValidateReference` takes an optional `template`. Each of its checks is written as "`Own(value, kind)` or found among the saved world entries" and calls `Own`. Nothing in the method supplies `Own` or ties it to `template`, so the parameter does nothing, and template-declared inputs probably cannot pass. I will add a static helper, `IsTemplateInput`. It returns false when there is no template; otherwise it asks `GraphParameters.DeclaredToken(template, value, kind)`. A local `Own` inside `ValidateReference` will forward to it, so every existing check keeps its wording and its error message. I prefer this to rewriting each condition: it keeps one place that decides what counts as a template input. It also keeps the kind check strict. A token declared as "Audio" must not satisfy a "Kit" reference, and a value that only looks like a token but is not declared must still fail.

Separately, the inventory-request and pending-wait tuples now use lowercase element names. Probably their declarations change elsewhere, so the prune loop must read `expires`, and the audio-wait cleanup must read `kind` and `peer`. Tests should check four cases. A declared Kit token on `optionRewardKit` passes inside a template. The same token with no template throws "Reply reward preview uses a missing kit.". A token declared under another kind throws. An ordinary saved kit id still passes.